In the orbit camera's two-finger handling, rotating the fingers across the point where the angle between them jumps from +180° to −180° still registers as an extremely fast twist. The angle change itself is already wrapped, but the rotation speed is not. This can make the camera misread a gentle twist. The reported twist speed should match the real, wrapped rotation in both touch-handling paths.

In both two-finger blocks, deltaTouchAngle is wrapped into [-180, 180] once the fingers are at least a quarter of the screen width apart. deltaTouchAngleAbs, an absolute angular speed, is probably computed earlier from the raw, unwrapped delta divided by deltaTime. A small twist across the atan2 seam therefore yields close to 360° of change for that frame, and the speed spikes even though the angle itself is fixed. Whatever reads deltaTouchAngleAbs, probably a check on whether the gesture counts as a rotation, sees a fast turn that did not happen.

The simplest fix is to recompute deltaTouchAngleAbs as Mathf.Abs(deltaTouchAngle)/deltaTime right after the wrap, inside the same else branch and in both places. I'd rather not move the original speed calculation, because I'd still need to check what else uses it before the wrap. The comment should also say that the speed is taken again. A test should simulate two finger angles just either side of ±180° over one frame and assert that deltaTouchAngleAbs reflects the small wrapped delta. It should do the same for ordinary deltas, where the value must be unchanged.